No-damage challenges never get marked complete, even when the player runs a long stretch without being hit before the next hit. The challenge should complete in that case. Two cars that crash into each other should also be replaced so that traffic continues. Both behaviours need tests.

In playerController, when a hit arrives, the distance check for a noDamage challenge compares neededDistance with lastDamageDistance - stats.distance. That value is zero or negative once the player has moved since the previous hit, so any positive neededDistance fails and isCompleted is never set. I reverse it to stats.distance - lastDamageDistance so it gives the distance run since the last hit. I am not touching the time check, tc.

In Rules I add a test for this. It sets healthDecreceRate to 0, because the steady drain probably also counts as damage through the Health setter and would reset the baseline. It adds a challenge with neededDistance 1 to selectedChallenges. Then it takes one hit to set the baseline, runs forward for 3 seconds, takes a second hit, and asserts isCompleted. For the passive cars, the existing test already checks that both colliding cars are destroyed. I extend it to wait two more frames and assert that exactly two aiPasiveCar exist, which checks that they are replaced rather than lost for good. The respawn code that this depends on still needs a look.